The build breaks now that the ingestion orchestrator lives in its own namespace, also named ServiceOrchestrator, next to a class of the same name. The telemetry ProcessingStats model still refers to the processing state by the short name ServiceOrchestrator.ProcessingState, and that no longer resolves cleanly. I want the stats model to compile again and to keep working as before: it should default to Stopped and report IsProcessing only while the state is Running or Started. The tray and other consumers read this value in every progress snapshot.

ProcessingStats stores a processing-state field, sets it to Stopped in the constructor, exposes it through a property with change notification, and derives IsProcessing from it being Running or Started. Every one of these uses goes through the short name ServiceOrchestrator.ProcessingState. The orchestrator now sits in the namespace SyreTo.Core.Services.Ingestion.ServiceOrchestrator, and that namespace holds a sealed class also called ServiceOrchestrator. The class has an instance property named ProcessingState. So depending on which using directives this file has, the short name probably resolves to the class and then to that property, or it is ambiguous. Either way it no longer names the enum type.

I could add a file-level alias the way the new tray tests do, pointing ServiceOrchestrator at the namespace. I could also import the namespace and write the bare ProcessingState. The bare name risks confusion with ProcessingStats' own ProcessingState property, though the compiler usually accepts a member named the same as its type. An alias depends on a using line that someone might tidy away later. Fully qualifying each reference as SyreTo.Core.Services.Ingestion.ServiceOrchestrator.ProcessingState is wordy, but it does not rely on any using directive, so I'll do that. The five places are the field, the constructor default, the property type, and the two comparisons in IsProcessing.

Behaviour must not change. The default stays Stopped, so IsProcessing starts false, and IsProcessing still checks exactly Running or Started. Other files that refer to the state the same short way probably need the same treatment, and I still need to check them. A test should pin down that a new ProcessingStats reports Stopped with IsProcessing false, that setting Running or Started flips IsProcessing to true, and that setting Paused leaves it false. The new tray tests already cover the snapshot path when they switch a running snapshot to Stopped.